Three methods in this class catch an exception, pass it to AppCore.detectException, and still return true. To a caller, a failed load or a failed send to the company DB looks like success. An exception should make these methods return false.

Today each of the three methods wraps its work in a try/catch. The catch calls AppCore.detectException(e_1.Message, false, false) and then falls through to a final return true. The first method even has a comment admitting it returns true in every case, so a caller can't tell a failure from all-zero settings. The second looks like the method that sends the daily order processing to the company DB (ccp_Shop_ShopOrderRequestTime_Set); the third is probably similar. The simplest fix the code already allows is to return false right after detectException in each catch block. I'll keep the logging call and its arguments as they are, and leave the normal path returning true.

One edge case stays: the first method still returns true when nothing loads without an exception. I'll reword the comment to say that plainly rather than widen the change. Callers that ignore the result or assume true probably need a review, since they may now take a new branch. A test should force an exception in each method and check that it returns false. It should also check that a normal run still returns true.